Several UI test files each carry their own private helpers for reading phone screens and filling forms. One file has its own seller-estimate routine hard-wired to zip 22201, its own way of finding a field after a label, and so on. These copies behave slightly differently: some only see entries, pickers and dates; some match the label exactly, others match any line containing the text. New tests can't reuse them. I want one shared set of screen helpers that all test files use, with one consistent lookup behaviour, and a seller estimate that can take a different zip, price, payoff and address.

Right now the shared class only has Start, which launches the app with fresh, per-test storage. Every test file then rebuilds its own reading logic. The order tests have a SellerEstimate that always types 400000, 200000 and 22201, plus an After that finds the nth line containing the text and returns the first numbered line below it, of any kind. The fee tests use EntryAfter and LineAfter. The calculator tests have an After that requires an exact "label: X" line, only accepts entry, picker or date lines, and fails through Assert. They also have an Amount that looks up the label with an exact IndexOf.

I'll move one version of each helper into the shared class and let the test files pull it in with a static using. After first looks for the exact line "label: " plus the text. If there is none, it falls back to the first line that contains the text, so callers that already pass "label: Commission :" or "button: Remove" still work. From that line it counts numbered lines whose kind, the part after the closing bracket, starts with entry, editor, picker, date, switch or check, and returns the nth. With anyKind it counts any numbered line, which keeps the old order-test behaviour available. The parse assumes lines of the form "[n] kind ...". If Label finds nothing it returns -1, so the loop starts at 0. The j > 0 guard then stops it at once, and it throws with the whole screen in the message. I'd rather throw InvalidOperationException than call Assert, because these are plain utilities and the screen dump is what helps when one fails.

Because the lookup is shared, the semantics change a little for each caller. The old order-test After meant the nth occurrence of the text. The new nth means the nth field after a single label, and I need to check that no caller relied on the old meaning. Amount switches to LineAfter, which is looser because it can fall back to substring matching. That is acceptable as long as the exact match is tried first. LineAfter also drops the "[n] " prefix when a line is numbered.

SellerEstimate takes the zip as required, with price and payoff defaulting to 400000 and 200000. A null payoff skips that field, and an empty address is skipped too. With calculate false it returns the screen from the last typing, so a test can stop before Calculate. The existing callers become SellerEstimate(phone, "22201"), with address: ... where they typed one. Their local copies of SellerEstimate, After and EntryAfter go away, along with the now-unused System and Stubs.Phone usings where nothing else needs them.

The existing UI tests are the real check: every rewritten call has to land on the same field as before. Beyond that, a test should pin down that an exact label beats a line that merely contains the text. It should also check that nth and anyKind count as described, and that a missing label raises an error naming the text and showing the screen.